In the main window's handler that serves the embedded UI files to WebView2, the local holding the executing assembly is called `ordner` ("folder"). It is not a folder, so anyone reading the resource lookup is misled. Give it a name that says what it holds. How files are served must stay exactly as it is.

The handler takes the path from the request URI and turns an empty path into index.html. It then calls GetManifestResourceNames on typeof(Hauptfenster).Assembly to find the name that, after backslashes become slashes, equals "ui/" plus the path. It answers 404 if there is no match. Otherwise it builds a 200 response from GetManifestResourceStream with the content type and no-store cache header. The variable holding that assembly is named `ordner`, which suggests a directory. That is wrong: the files come from manifest resources inside the exe, not from disk.

I am renaming it to `assembly`, which matches both its type and the methods called on it. The other identifiers in the file are German, so a German word such as Baugruppe would fit that style. But "assembly" is the term readers know from the .NET API. There are only two uses, the lookup and the stream call, and both change together. Nothing else moves. A test that checks index.html, a nested path and a missing file (404) should behave exactly as before.